Several report buttons on the main window behave inconsistently. The ledger reports (internal sales book, internal purchases book), purchase orders and detailed purchases are meant to open only once and show a warning if already open, but they open a new copy on every click. The guard apparently checks for the wrong screen names, one of them a garbled name. The fault-report and paused-sales buttons also use a different report viewer from the one they should. Each button should open the right viewer, and opening a report twice should be caught.

Each of these click handlers follows the same shape. It asks `FormularioEstaCargado` whether a form with a given qualified name is already open. If not, it creates the form as an MDI child and shows it. The trouble is that the string passed to the guard does not match the type that is actually created. `tsbtnReporteLibroVentasInterno_Click` and `tsbtnReporteLibroComprasInterno_Click` check for `Presentacion.SDS...` but instantiate `Presentacion.FMS...`. `tsbtnReporteOrdenCompra_Click` checks `Presentacion.FMS.frmRptOrdenesCompra` but creates `Presentacion.MMS.frmRptOrdenesCompra`. `tsbtnReporteComprasDetallado_Click` checks a mangled name, `frmRptResfrmRptComprasDetalladoumenLibros`, that clearly should be `frmRptComprasDetallado`. The guard probably compares against the full type name of the open child forms, so with these mismatches it never finds a match, and every click opens another instance.

The simplest fix is to make each guard string equal to the namespace and class actually constructed in the same handler: FMS for the two ledger reports, MMS for purchase orders and detailed purchases. I could instead change the guard to take a type, or compare with `GetType`, which would remove this class of typo altogether. That would touch `FormularioEstaCargado` and every other caller, though, and the rest of the window clearly relies on the string form. The credit-sale and receivables handlers in the sibling partial use it the same way. So I keep the string convention and just correct the values. Case and spelling have to match exactly, so I copy them from the `New` expression beside each one.

Separately, `tsbtnFallas_Click` and `tsbtnReporteVentasPausadas_Click` create `Presentacion.SDS.frmReporte` to show `RptFalla.rpt` and `RptVentasPausadas.rpt`. These should use the FMS report viewer, `Presentacion.FMS.frmReporte`. The `PathSource` assignment built from `_parametro.Valor` stays as it is. These two handlers have no open-once guard, so they can still open several viewers. I leave that behaviour alone. I still need to confirm that the FMS viewer exposes `PathSource` in the same way, and check whether anything else in the project still refers to the SDS viewer.

For verification, the useful check is per button. Click it once and the form opens. Click it again while the form is still open and the handler's "already loaded" branch runs instead of creating a second child. Closing the form and clicking again should open it fresh. For purchase orders this is the new filter screen, which loads suppliers and the `RUTA_REPORTE` path on load. For the two viewer buttons, the test is that the correct report file opens in the FMS viewer. A quick search for other `FormularioEstaCargado` calls whose string disagrees with the type they construct would also be worthwhile, since the same mistake may exist elsewhere in the window.